Three problems in StandVis diagrams need fixing. First, a closed diagram selection window still reacts when the active project changes, so its list keeps updating after the user has closed it. Second, saving the last data series more than about 20 times breaks, because the suggested colour runs past the end of the colour palette; suggestions should start over from the beginning instead. Third, the "Save last data series" menu item appears even when a diagram draws no curve, for example for a text column, so there is nothing to save. Each case should behave sensibly and be covered by tests.

Today `DiagramSelection` subscribes to `_projectService.ActiveProjectChanged` and never unsubscribes. A closed window keeps hearing project changes, and the existing test even notes this as a known quirk. The simplest fix is to detach the handler in `Dispose(bool)` when disposing is true. A guard inside the handler would also work, but it would leave the closed form reachable from the service. To test this, I keep a reference to the `CheckedListBox` before closing, open a different project, and assert that the list still holds its single "Pine volume" item.

In the diagram code, the copy-series handler sets `csd.SeriesColor = _colors[numCurves]`. The comment there already admits that more than 19 curves index past the 20 colours. Taking `numCurves % _colors.Length` wraps the index back to the start instead of clamping it, so the suggestions keep varying. For the test, I save 20 more series after the existing ones, capture the colour offered on each dialog, and check that the last offer wraps back to "Green". That assumes the count lands on the same palette slot, which I need to confirm against the curve counts the test builds up.

The context menu adds the copy item whenever `copySeriesAllowed()` is true. The handler then reads `curveList[numCurves - 1]`, which fails when there are no curves. I also require `GraphPane.CurveList.Count > 0`. I check the curve list rather than the definition because a text column such as `HarvestData.Name` produces no curve even though the definition looks like a line chart. The test adds that case to the existing "not offered" assertions.